The main screen opens the schedule-mark and point-gift-mark celebration event pages by passing raw activity kind numbers into the ready-open call. That is error-prone and hard to read. Callers should instead be able to name which event page they want to open.

Today `CelebrationEventSys.OpenUIReday` takes a bare `UInt16 KindID`. Per its comment, it exists for UI state that may still be valid before a re-login. Callers have to cast an `EventActivityType` value, or pass a number, to say which page to prepare. Nothing limits them to the pages the main screen actually opens, so a wrong kind compiles without complaint. I want a small typed vocabulary for the two pages, `sevenAct` and `eventAct`. Each enum value is defined as the matching activity kind, `EATYPE_SCHEDULEMARK` and `EATYPE_POINTGIFTMARK`.

I'm adding an overload that casts the enum back to `UInt16` and forwards it, rather than changing the existing signature. That keeps the current logic and any callers that already pass a kind id working. Backing the enum with `ushort` makes the cast lossless.

The main-screen call sites probably need switching to the new overload, and those still need a look. A test should check that each enum value forwards exactly its activity kind id.